The AutoPilot test helper only works for the Springfield Hawks and is private to its test class. Other test classes, such as the new league-editor job tests, need to switch AutoPilot on for another home team. If AutoPilot refuses to start ("Can't enable AutoPilot yet"), the test hangs on the message box instead of failing. Cleanup also toggles AutoPilot blindly, so it can switch AutoPilot on when the test meant to turn it off.

Right now AutoPilotOn is private. It always selects "Springfield Hawks" in comboBoxHTeam, answers FormAutoPilotPrefs with the port, and clicks checkMenuItemAutoPilot. If the program refuses with a "Can't enable AutoPilot yet" box, nothing answers it, so the test blocks. The finally block clicks the check item again without looking at its state. If enabling failed, that click turns AutoPilot on instead of off and leaves the port open. I'll make the helper internal and add a strTeam parameter that defaults to "Springfield Hawks", so existing callers don't change. I'll wrap the enabling click in the MessageBoxGuard that is being pulled out of the offline-mode test. The guard presses the box's last button, so a refusal is answered and the test goes on to fail rather than hang. Only the enabling click is guarded, because the prefs dialog is already answered through MainWindow.Answer.

For cleanup, I'll click the item only when it is Checked, so the finally block always leaves AutoPilot off and the port closed. That covers both outcomes: enabling worked, or it was refused. A test should check that a team other than the default can be passed, and that a refused enable doesn't hang and doesn't leave AutoPilot on afterwards.